The caption items in the data presentation navigation list still go through a `ListBox` property to reach the list that shows them. They use it when they refresh while keeping scroll position and open state, when they show the filter text box, and when they place the group button's drop-down menu below the button. The common rich list box items now report their list through `Owner`, so these items should reach their list that way too. Refreshing, filtering and menu placement must keep working exactly as before.

This caption item reaches its list box through a `ListBox` property. It uses that property in three places. The rebuild reads `TopIndex`, closes and reopens the group, and then writes `TopIndex` back so the list does not jump. The filter editor is handed the list box as its parent in `ShowParameterValueEditControl`. The group button menu takes the item's rectangle from `GetItemRectangle(Items.IndexOf(this))`, adds the button's `DrawRectangle` offset, and opens below the button.

The shared rich list box now defines `Owner` on `IRichListBoxItem` as the `RichListBox` that shows the item. Captions there gain sub-items that show while the group is open, and the list box gets its own item collection. So the item's host should come from `Owner` and not from a separate `ListBox` accessor. I could keep `ListBox` as an alias that forwards to `Owner`. But the sibling caption classes in this module are moving to `Owner` directly, and one clear name is better than two.

The swap itself is mechanical. It only holds if `Owner` returns the same control the old property did, and the null checks around `TopIndex` must stay because an item not yet in a list has no owner. The menu code does not check for null; that is fine only if it runs from a click on an item that is already in a list. Other derived items in this project probably still use `ListBox`, and they need a search. A test should pin down three things: refreshing an open caption keeps its `TopIndex` and keeps the group open; refreshing a caption that sits in no list does not throw; and the drop-down opens at the item rectangle plus the button offset.